The edge-detection neighbour sampling and the two writers that serialize the content refresh option (the normal writer and the minimized one) carry explicit int casts on values that are probably already int. The casts add noise, may trigger redundant-cast warnings, and make readers wonder whether a conversion happens. Please remove these redundant conversions so the code reads plainly. The written bytes and the computed grey values must stay exactly as they are.

In the neighbour comparison loop, the eight opposite-neighbour samples pixel1 through pixel8 are read from image.Pixels at offsets built from index, xLen and plus or minus one, each wrapped in an (int) cast. In the two serialization routines, after the VARIABLE_CONTENT_REFRESH_OPTION id, refresh is written with bufWriter.Write((int)refresh). If image.Pixels holds int and refresh is an int field, these casts do nothing. I should confirm both declarations before dropping them. If Pixels held uint, the pixelN variables would not accept the values without a conversion, so the build would tell me. If refresh were an enum, Write would not resolve without the cast.

I am deliberately leaving the other casts beside them alone: (int)frameDelay, (int)horzAlignment and the vertical alignment value. They probably convert from a non-int type such as an enum or a floating value, and removing them would change which Write overload is picked or fail to compile. The point is overload selection on the writer. If refresh were a narrower or wider integer type, dropping the cast would silently change the number of bytes written and break the file layout. So this is only correct if refresh is exactly int. The minimized writer, which always writes 1 for the frame delay, gets the same treatment as the full writer so the two stay consistent.

No behaviour should change, so no new logic is needed. A test should write a configuration through both the normal and minimized paths and compare the byte stream against a known-good output, checking that the refresh option still occupies four bytes after its id. A second test should run the edge detection on a small image and check the resulting grey values are unchanged.